Several XML doc comments in the ObriMex COM interop declarations point readers to "the delegate at line 126", "DispId 3 at line 240" and "the delegate at line 283". Line numbers drift whenever the file is edited, so these references already point at the wrong places or soon will. The comments should name the related declaration directly, so the guidance stays correct as the file changes.

The comments carry real constraints. CmdBarFolderChanging at DispId 3 must keep a signature matching its event delegate, with Cancel passed by ref so the native side can read it back. FloorPropertiesChanging must keep the exact parameter order FloorID, FloorName, FloorActive, FloorVisible, Cancel. The SetCurSel note warns that the void version here and the int version on the floor combo must not be unified. Each comment relies on a line number to locate its counterpart, which breaks as soon as anything above it is added or removed. I am replacing each number with the counterpart's name: _DEcCmdBarEvents_CmdBarFolderChangingEventHandler, _DEcFloorsCmbEvents_FloorPropertiesChangingEventHandler, and _DEcFloorsCmb.SetCurSel with its DispId 3. A name holds up through edits and can be found with search or go-to-definition.

I am not changing the signatures, DispIds or marshalling, only the comment text. Before settling the wording I still need to confirm that each named delegate and interface exists with exactly that spelling, and I need to search the rest of the file and the project for other "at line N" references. Nothing runs differently, so no behaviour test applies. A build confirms the doc comments still parse.